The driven play commands that a test writes (tap, send, show, split on spaces) cannot address the UI root object, because its scene name contains a space. Tests for the start flow need to send messages such as scene moves or help closing to the root by name. The root should have a one-word name, so these tests can reach it and check the title buttons and scene moves.

Right now the UIRoot helper creates the root object as "UI Root". The test commands are space-separated strings like "send UIRoot gameSceneMove 3", so a two-word object name can't be the target. The lookup would take "UI" as the name and the rest as the message. I'd rather rename the object to "UIRoot" than teach the command parser about quoting, because the name only matters for lookup here. Anything else that finds the root by its old name, such as a Find call or a tag check elsewhere, still needs a look so it isn't broken silently.

While I'm here, I'm renaming the static Main builder to MainScene. A static method called Main in this class reads like a program entry point and probably draws a compiler warning about its signature. MainScene also matches the registered scene name. Both callers change with it: the "MainScene" registration and Gallery, which builds the main scene and then calls callGallery. Tests should pin down that "send UIRoot …" reaches the handlers: delHelpObj closes the help panel, and each move lands on the expected scene.